When the network drops during a menu download, the cards being fetched at that moment fail, and the user has to click them again once the connection returns. The download should instead stop and then resume by itself when the network comes back.

Today FetchLocalFirst returns a Fetcher only when CanConnect is true. Otherwise it fails straight away with a null request and no Fetcher. Apart from AllowDataNetwork, the only thing that reports an outage through OnCanConnectChanged is the checker routine, which runs about once per second. So there is a gap. A fetch attempted in the window after the network goes away but before the checker notices just fails. The running download then marks that card as failed rather than treating it as paused. That is probably why the test has to click "Old Harbours" again after reconnecting.

My fix is to have FetchLocalFirst report the outage itself. When it finds it can't connect while couldConnect is still true, it clears couldConnect and invokes OnCanConnectChanged(false). The download then stops by the same path it takes when the checker reports the outage. I prefer this to adding retry logic in the failure handlers, because it reuses the existing stop-and-resume handling. Clearing couldConnect first should probably keep the checker from raising the same event again. Later I still need to check that the checker sees the change to true and resumes the download. I'll also update the doc comment on OnCanConnectChanged to list its callers. The test should confirm that "Old Harbours" stays in PendingShelf while offline, that no new files are cached, and that it reaches ReadyShelf after reconnecting without a click.